When a card is played, the "activate power" effect should show on every tile it destroys, except when the card is Sensei Punch. Today, Sensei Punch explosions can still show that effect on some tiles. The effect should follow the card actually played, the same way for every tile.

In GridExploser, the loop over m_PiecesToRemove shows the destruction effect, calls m_GameBoard.DestroyTile, and then decides whether to call ShowActivatePower. It reads m_GameBoard.oLastAction fresh on each pass. DestroyTile, or something it triggers, probably updates oLastAction. If so, not even the first tile is checked against the card the player really played, since the check runs after that tile's DestroyTile call. Every tile is checked against whatever value was written while it and earlier tiles were destroyed, so a Sensei Punch turn can still show the power effect.

I plan to read oLastAction once, before the loop, into a local, and compare every tile against that. That fixes the decision for the whole batch. It is less invasive than stopping DestroyTile from touching oLastAction, since other logic may rely on that update. m_CardUsed is still read on each pass; I need to check whether DestroyTile also changes it. A test should destroy several tiles with Sensei Punch and expect no ShowActivatePower call. It should also check that another card still gets the effect on every tile.